When the diver list window is closed with the title-bar X (or any way other than its Close button), switching the current diver, or creating the first diver on an empty list, does not take effect elsewhere. The other MDI windows and the main data and statistics are not refreshed. Closing the window should apply the diver change the same way no matter how the window is closed.

Today buttonClose_Click holds all the refresh work. If diverChanged is set, it closes every MDI child except the statistics, notification, diver list and diver details windows, reloads the main data and statistics, and sets the current diver to 0 when none is selected. Only then does it call this.Close(). formDivers_Closing only checks that DiverList.Count is above zero and otherwise shows the "No users" message and keeps the form open. So any close that skips the button skips the refresh. There is a second flaw as well: when the button is used and the close is then cancelled because the list is empty, the refresh has already run.

I'll move the refresh into its own method, refreshIfDiverChanged, and call it from formDivers_Closing in the branch where e.Cancel is false. buttonClose_Click then just calls Close. That gives one path for every way of closing, and the refresh runs only once the close is allowed. I'll also update the comment on diverChanged and the comment inside the method. Closing the other MDI children from inside the Closing handler could fire their own closing events, so that needs a check. Tests should confirm the refresh happens on an X close after switching divers, does not happen when no diver changed, and does not happen when closing is refused with an empty list.